When the service opens the UWB host device, it only resets the radio. The channel and radio on/off state that were stored are never applied afterwards, so the device comes up without the configuration the user chose. Several radio calls are also still unimplemented, including setting DRP IEs and the notification filter, and those callers need to send a command without always waiting for the firmware to answer. After the change, host initialization should restore the stored channel and radio state. If the stored channel turns out to be busy, the host should stay initialized with its radio off rather than being torn down.

Right now OpenAndInitHostDevice sends a reset through SendRcCommand and waits for UWB_CMD_RESET_COMPLETE. If that fails it closes the host. Otherwise it marks HostDeviceInitialized, sets HostInitializedEvent and returns. Nothing after the reset restores the stored channel or radio state, so a restart loses what the user configured. I want a successful reset to mark the host initialized and then call ApplyLocalProperties, which sets the stored channel and then the stored radio state.

The hard part is deciding what counts as fatal. A reset failure, or a channel that cannot be set, should still close the host as it does today. A busy channel is different: the radio can't start, but the host is usable and a client can turn the radio on later. So I close the host only when there is an error whose message does not start with "UWB channel is busy". The test expects the exact text "UWB channel is busy: 9", so the prefix check has to match what UWBSetRadioStatus produces. Matching on message text is fragile, but the code already reports errors as plain Exceptions with messages, so I stay with that rather than introduce a new exception type. In the busy case the error is still returned, and the caller has to treat it as non-fatal. That probably needs a look at the caller.

The other file now implements ioctlSetDrpIes and SetNotificationFilter, each with a wait flag that gets passed to SendRcCommand. I add a wait parameter to the out-result overload. When wait is false, it returns right after the Ioctl without waiting on the done event. The short overload passes true, so existing callers behave as before. Tests should check that the stored channel is applied and read back, that the radio toggles on and off, and that a busy channel reports the busy message while the radio stays DISABLED and the host stays open.